The upgrade shop code keeps the item the player is looking at in a field called `ingredients`, in the upgrade inspector window and in both item button classes. The name is wrong: that field holds any upgrade item, including furniture, drinks and celebrities, not a list of ingredients. It makes the price and purchase code hard to read, and it is easy to confuse with the real ingredients category that the shop also handles. Please rename it so it clearly means "the one upgrade item" in each place. The shop should behave exactly as it does now.

In `UpgradeInspector`, `UpdateItemPrice` looks up an `UpgradeItemDetails` with `UpgradeItemData.Instance.GetItemByCategoryAndId` and stores it in the public field `ingredients`. It then reads that field to do four things: ask `UpgradeTimeSystem` whether the item is still waiting, hide and centre the diamond or gold button when a price is zero or less, fill the price texts, and assign `windowItem` before localizing the name and description. Both `UpgradeItemButton` and `UpgradeCelebrityItemButton` keep their own private `ingredients` field. They set it in their update routine, read it after `WaitForEndOfFrame` in their coroutines, and pass it to `PurchaseItemWithGold`, `PurchaseItemWithDiamond`, `UpdateItemPrice` and `SetTargetItem`. Nothing in any of these treats it as a collection of ingredients. It is always one item, of any category, including celebrity type 99.

The name probably dates from when only ingredients could be bought, and it stayed as furniture, drinks and celebrities were added. The cost is real. The shop also has a genuine ingredients category, seen in `IngredientsGroup`, `unlockedIngredients` and `purchasedIngredients`, and in the comment saying Prefix is the chapter for ingredients and interior. So a reader cannot tell whether `ingredients` means "the selected thing" or "the ingredient category".

In the inspector I am choosing `selectedItem`. That field holds the item the window is currently showing, which the buttons select. In the button classes `item` is enough, because each button owns exactly one item. I considered dropping the inspector field and using `windowItem`, which ends up holding the same reference. But `windowItem` is assigned at a deliberate point, just before `setNameText` and `setDescText`, because `OnLocalize` reads its `itemType`. Merging the two would change when that assignment happens and could affect localization ordering. That is not what this task is about, so the inspector keeps two fields and only the name changes.

I have to be careful not to do a blind text replace. `IngredientsGroup`, the `GameData` ingredient lists and the comments about the ingredients category must keep their names. The comments that referred to the field, such as the ones saying the coroutines read it after the wait, should be updated to the new name. I am also leaving `isItemWaitCompleted` alone. Its comment already says it is true while the timer is running. Renaming it touches different logic and belongs in its own change.

Because `ingredients` is public on `UpgradeInspector`, the rename breaks any outside reference. I still need to search the whole project for `.ingredients` on the inspector, or on `UpgradeInspector.Instance`, and update what I find. I also need to check whether any scene or prefab serialized a value into it. It is a public Unity field, so a serialized value would be dropped after the rename. Since `UpdateItemPrice` overwrites it before every use, losing that value should not matter, but I want to confirm that nothing reads it before the first call. The two button fields are private, so their renames stay inside each class.

Behaviour should be identical, so a test should pin that down. Select an item with only a gold price, one with only a diamond price, and one with both. Check which buttons are hidden and their x positions: 0 when alone, -95 for gold and 115 for diamond when both show. Check the price texts, and check that the name and description are localized from the selected item. Also test that buying a celebrity and a normal item with each currency still charges for the item the window shows, and that a purchased celebrity still hides its diamond price.